In the field's control-rendering getter, the lookup control is held in a variable typed as the base class and then cast back to its concrete type to set the range. Tidy this so the code reads cleanly and the cast is no longer needed. Behaviour should not change.

The getter creates an OntologyLookupFieldControl but stores it in a BaseFieldControl variable. It sets FieldName, fetches the ontology through OntologyContext.Current.GetOntology(OntologyGuid), and, when the object property's Range has more than zero entries, casts the variable back to OntologyLookupFieldControl to assign Range. The cast always succeeds, since the object was constructed as that type a few lines earlier. It is still noise, though, and it would hide a mistake if someone later changed the constructor call.

Declaring the local as OntologyLookupFieldControl removes the cast and lets the compiler check the Range assignment. The getter returns the local as it did before, and the property's declared return type stays as it is, so callers see no difference. FieldName is still reachable through the derived type. Nothing else needs to change. Any existing test that the returned control carries the range when the property has one, and keeps its default when Range is empty, should still pass.